Every test class in the BridaRa test project carries its own copy of the same small helpers: a unique-suffix maker, a key/value dictionary builder and a single-row finder. The copies have drifted, with suffix lengths of 8, 10 and 12 and some builders taking only strings. They should live in one place so each class stops re-declaring them and they behave the same everywhere.

In this test class U() returns a 12-character Guid slice, D(params object[]) builds a Dictionary<string, string> by running each value through Convert.ToString, and Row(DataTable, column, value) asserts the table is non-null and takes the single matching row. Other classes hold near-copies. Some use 8 or 10 characters for U, and some declare D over string[] only. I will move one version into a shared internal static class and reach it with a using static directive, so call sites such as U(), D(...) and Row(...) stay unchanged. A base class would also work, but it would force an inheritance chain on unrelated test classes.

The shared U uses 10 characters, so this class's suffixes get shorter. I need to check that names built from it still fit the columns and still stay unique enough. The shared D takes object[], which covers the string-only callers. Classes that keep their own Row(DataTable, object) overload or their own Find still need a look for ambiguity. Running the whole test suite is the check.